The test suites for the game's jobs and rules need to press menu buttons in a particular loaded scene, such as the start menu, a level or the additive pause overlay. Today the only helper that finds a scene's menu script is private to the console walkthrough. The tests also need to append extra level scenes to the build list, up to level 10, to check where ads appear, but the level layout is private too. Both should be reachable from test code so the walkthrough and the tests drive the game the same way.

Right now `Scenes` registers the build list and builds each scene's objects, but `Level()` is private, so nothing outside can register more levels with the same layout. The lookup for "the `MenueScript` a button of that scene calls" sits as a private static in `Program`. It takes the first `MenueScript` whose `gameObject.scene.name` matches. The new job and rule tests need exactly that lookup. This matters most when the Pause scene is loaded on top of a level, because then two `MenueScript`s exist and only the scene name tells them apart.

I am moving the helper into `Scenes` as a public static rather than copying it into the test base class. `Scenes` already owns the knowledge of which scene holds which objects, and one definition keeps `Program` and the tests in step. `Program` then calls `Scenes.Buttons`, and `Scenes` needs `System.Linq` for `First`. The lookup still throws if no menu script lives in the named scene. That is fine for tests, because a missing button should fail loudly. I am making `Level()` public so a test can add `("Level" + i, Scenes.Level)` entries up to index 10.

I am also dropping the public `KillerX` and `GoalX` constants and writing -6 and 12 directly at the killer and goal positions. They probably have no remaining readers outside this file, but that still needs a check before I remove them. The tests should pin down a few things. Pressing pause in a level and then in "Pause" resumes time. Menu buttons load their scenes. Ads appear at listed levels only while they are switched on, using the added levels.